Two problems show up in the form that exports the configuration and builds the PDF report. The code that saves the configuration to XML and embeds the form's logo in the PDF needs fixing, probably because it fails to build or misbehaves at run time. Also, the amperage cell in the PDF information table seems to show the unit twice, because the label's text probably already ends with "A". The configuration should save as before, the logo should appear scaled in the PDF header, and the amperage should read correctly.

When the user saves the configuration, the code builds an XmlSerializer for AppConfig using the partly qualified name Xml.Serialization.XmlSerializer. This file also works with iTextSharp types such as Image and BaseColor, so "Xml" probably resolves against some other imported namespace before System. I'll write System.Xml.Serialization.XmlSerializer in full so there is no doubt which type is meant. Nothing else in the serialization changes. The comment about element names still holds, because AppConfig itself is untouched.

For the logo, the code currently passes PictureBoxLogo.Image and ImageFormat.Png straight to Image.GetInstance. I'd rather not depend on that overload taking a System.Drawing image. Instead I'll save the picture into a MemoryStream as PNG and hand the resulting byte array to Image.GetInstance. That does the same PNG re-encoding the comment describes, using an input form that the PDF library reads cleanly. ScaleToFit(95, 70) and adding the image to celluleGauche stay the same. The Nothing check already covers the case where there is no logo. The stream is small and short-lived, but I should still decide whether to wrap it in Using for tidiness.

In the information table, the amperage cell appends " A" to LabelAmperageDisjoncteur.Text. The label most likely already shows the unit, which is where the doubled "A" comes from, so I'll pass the text through unchanged. I still need to check where that label gets set to confirm it includes the unit. A test should confirm three things: the generated PDF shows the amperage with one unit, the logo is present and within the bounds, and a saved XML file loads back into AppConfig.